The geometry helper code carries leftover debugging and scaffolding: locals that are computed and never read, aliases that only copy another variable, and an object allocated just to be overwritten. Several of these make extra calls into the spatial types, such as computing an area or building WKT text that nobody uses. Compilers and analyzers flag them as warnings, and a reader has to work out whether each one matters. The wanted outcome is that these helpers, and the polygon point-cleaning code beside them, produce exactly the same results with that dead weight gone.

Today `AggregateShapes` copies its `geometryList` parameter into `originalGeometryList` and uses that copy only in the fallback, where `mergedShapeRough.IsNull` leads to `UnionSQLGeometries`. Both names refer to the same `List<SqlGeometry>` object, so the copy does not protect anything. If the list were mutated, the copy would see the change too. The only case where the two could differ is if `geometryList` itself were reassigned in the method body, and I need to confirm that it never is before I point the fallback straight at the parameter. In the same method, `geometryListMergedFirst` is built with `new SqlGeometry()` and then immediately assigned `mergedShapeRough`. That first object is thrown away, so I declare the variable and initialise it from `mergedShapeRough` in a single step.

The WKT-building loops over `polygon.polyPoints` and `ir.irPoints` each bind `tempPoint = point` and then use `tempPoint` throughout. `SqlGeometry` is a reference type and the foreach variable is never reassigned, so using `point` directly produces identical text. The comma rule stays the same: a comma after every vertex whose index is below `Count`, and none after the last. The comment about rings needing to end on their start point still applies and stays where it is.

In the loop over `STGeometryN(i)`, `geometryType` and `geometryArea` are computed and never read. The `if` already calls `STGeometryType()` itself, so dropping the local loses nothing. The area is different, because it is work that gets thrown away, and it is the main cost I want gone. In `RemoveGeometryInteriorRings`, `validTest` and `WKTTest` are pure debugging probes. `ToString()` serialises the whole ring to text for nothing, and that can be expensive on large polygons. In the neighbouring point-cleaning code, the `ii` counter is declared, reset for each interior ring and incremented, but never read, so it goes too.

One subtlety is that two of the removed casts are explicit conversions from `SqlDouble` and `SqlBoolean`. Those conversions throw if the value is Null. For a null `STArea()` or `STIsValid()`, the current code would throw at that point, and afterwards it would not. For component geometries taken from a non-null geometry, and for the output of `MakeValidPolygon`, a Null there is probably not expected. Even so, it is the one place where behaviour could in principle differ. If a caller were relying on an exception there, the right fix is an explicit check, not a dead local.

I am deliberately not tidying anything beyond this. The non-short-circuit `|` in the type test, the repeated `STGeometryType()` calls, and the string concatenation inside `Append` all look worth revisiting. Changing them would mix behaviour or performance decisions into what should be a purely mechanical cleanup. Keeping the scope narrow means each edit can be checked on its own as semantics-preserving.

A test should pin down that `AggregateShapes` returns the same geometry as before for an ordinary input, and also for an input whose cleaned polygons come out null, so that the `UnionSQLGeometries` fallback runs on the caller's list. The WKT construction needs a check of the exact output string, including decimal formatting under a non-invariant culture and the absence of a trailing comma on both the exterior ring and the interior rings. `RemoveGeometryInteriorRings` should give the same result on a polygon with holes. The point-cleaning routine should return the same deduplicated rings, with the closing point restored, as it does now.